The pen style's dash-pattern getter and setter are both called `cet`, which tells readers nothing. Several comments also wrongly say that scaling the returned array changes the stored pattern. Both accessors need clear names, so drawing code plainly works on a copy of the pattern.

Right now `StyleConfig.PenStyle.cet()` returns a clone of `dashPattern`, or null for a solid line. `cet(float[])` stores a clone of the pattern it is given. In this label class, two drawing paths call `penStyle.cet()`, null-check the result and scale each entry in a loop. That is fine because they scale a copy. The trouble is the overloaded, opaque name. It hides the copy semantics, and one caller's comment claims the division happens again on every draw. I'll rename the getter to `DashPattern()`. I'll give the setter its own name, `SetDashPattern`, rather than overloading one word for both directions. The cloning behaviour stays exactly as it is.

Every call site has to follow: both calls here, plus the shape classes and the settings, options and combo-cell forms. The misleading in-place comments there need correcting too. Probably the setter's callers need a look as well. A test should show two things. Scaling the array returned by `DashPattern()` leaves the next call's values unchanged. And a null pattern still comes back as null.